The guild apply item checks the player's level and stage against a guild's join conditions using its own condition-key enum. Other guild screens read the same conds dictionary with different enums. That risks mismatched keys, so the apply checks can fail to match what the guild actually set. The apply checks should use the same condition keys as the rest of the guild code.

Before letting the player apply, the apply-item handler checks currentGuild.conds. It looks up the keys (byte)GuildCondType.GUILD_COND_LVUP and GUILD_COND_STAGE. If the role's lv or stage_lv is below the stored value, it tips "不满足等级条件" or "不满足段位条件" and returns. Elsewhere, GuildDataMgr.ParseConds and UIGuildSettingItem read the same dictionary, and both are moving onto GuildSetEnum (Lv, Stage, Apply). If this file keeps GuildCondType, the byte keys may drift from what the settings screen writes. The player could then be blocked wrongly or let through. So I switch to GuildSetEnum.Lv and GuildSetEnum.Stage here too, rather than keep a parallel enum or hard-coded bytes.

The comparisons stay exactly as they are: strictly less than, with the key checked before the index. A missing condition therefore still means no restriction. Any other place still using GuildCondType probably needs a look. A test should set conds with the GuildSetEnum keys and check that a lower level or stage gets the tip and returns, while an equal value or a missing key lets the apply go on.